The allowable-values setup for the Type 14 SLC field uses the local names `switchvalues` and `switchvalue`, which imply a switch. The field actually holds a list of permitted codes. Readers should be able to tell from the local names what these objects are, with no change in behaviour.

In the SLC field's constructor, the code builds a `Serialization.AllowableValues` object named `switchvalues`. It marks the object required, unsorted and without key display. It then fills an `AllowableValueCollection` named `switchvalue` with the codes "0", "1" and "2", each paired with its `Efts.Type14_SLC_Values_*` description. The collection is attached to the object and the object is assigned to `Values`. The names are probably left over from copying a boolean-switch field, and the singular `switchvalue` holding a collection adds to the confusion. I rename these locals to `allowableValues` and `allowableValuesCol` so they match the types they hold.

Other definitions have the same problem, such as a hair-colour collection named `sexs` and an email rules array named `email`. Giving all of them descriptive names keeps the style consistent. The renamed locals do not leave the constructor, so nothing outside it needs to change. Behaviour stays identical: the same three values, the same flags, the same `Values` assignment. No new test is needed, but existing validation tests for SLC should still pass unchanged.